When a leaderboard request returns a reward, the gang that comes back with the reply is thrown away. The player's local gang stays stale until some other call refreshes it. The leaderboard call should keep the gang the server returns, as sign-in, the weapons list, energy refill and mission completion already do.

According to the class summary, the handler adopts the gang carried in a reply only where the caller leaves the change to the server. Every other call expects the caller to apply the change itself. The leaderboard call passes a callback that deserializes the LeaderBoard and the list of LeaderBoardNewsBo, and it turns a Success with missing data into Failure. It does not ask for the gang to be adopted. Leaderboard rewards are granted on the server side, so no caller has anything to apply locally, and the reward is lost. The fix is to pass true as the trailing argument to the shared request helper. This is the same opt-in the other server-driven calls probably use, and it is simpler than a separate client-side update of the gang.

I also need to extend the summary comment to list leaderboard rewards among the calls that adopt the gang. I should check that the helper adopts the gang only when the reply actually contains one, because a plain leaderboard fetch with no reward should not clear local state. A test should cover two cases: a leaderboard reply that carries a gang updates the stored gang, and a reply without one leaves it as it was.